The OPC UA server exposes the channel/device/datablock tree, but nothing checks the status and configuration properties on those nodes. Clients need to read the channel's communication way and whether the device and datablock are enabled. The test should verify that the channel reports "TCP S7" and that the device and datablock report False for Enabled, each with Good status. This guards against regressions in the address space that clients rely on.

Today the test's Browse helper folds over the path names starting from ObjectsFolder. Each step browses the current node and picks the single child with the matching BrowseName. Only the final DataBlock1 identifier comes back, so the intermediate Channel1 and Device1 node ids are thrown away. To read properties on the channel and device, I need those nodes. I record every node visited in a path list while aggregating. Browsing again from the root would work, but it duplicates the walk. Recording the path keeps a single traversal. Index 2 of the path is Channel1, 4 is Device1 and 6 is DataBlock1, because the list starts at the first child of ObjectsFolder, S7A-Server.

A small Read helper browses the given node for a named child and reads its Value attribute. It returns the DataValue's string form, so the status code appears in the assertion too. The expected values are "TCP S7" for CommunicationWay, and False for Enabled on the device and on the datablock, all with Good [0x00000000]. I join the three results into one string so a mismatch shows every value at once. The server side probably needs to expose these property nodes; I still need to check that they exist under those BrowseNames. Single() fails loudly if a name is missing or duplicated, which is the behavior I want.